When the craft filter widget switches modes or the list filter changes while showing sets, listeners always receive the id 1 rather than the id of the set actually displayed. Subscribers should get the real selected set's id, so the content they show matches the widget.

Right now both the mode-switch handler and OnListFilterSelectionChange finish with TriggerFilterChanged(_listType == ListType.SET ? 1 : 0). A comment even documents that sets report id 1 rather than the first entry shown. So whenever the list is in SET mode, anything listening for filter changes is told "set 1", even when _typeFilter has some other set selected. Non-set modes report 0, and that part is fine.

The type filter already has its own handler, OnTypeFilterSelectionChange, which probably turns a selection into the right set id and fires the event. In SET mode I'll call it with _typeFilter.selection instead of duplicating that lookup, and keep TriggerFilterChanged(0) for the other modes. I still need to check that _typeFilter.selection has been refreshed to the set list by the time this runs, and how the handler copes with an empty or null selection. A test should switch to SET mode with a set other than the first selected and assert that the reported id matches that set. It should also confirm that non-set modes still report 0.